In the client search, if I move the client grid to page 2, open a client and press the back button, the list should come back on page 2. Right now I can't count on that, and losing my place in a long list every time I check a record is annoying.

The current test posts a `Page$2` event to `GridClientes`. It then checks that "PAGINADOJV 11" appears and "PAGINADOJV 10" does not, and goes straight on to the CPF/CNPJ filter. Nothing covers the round trip into a client and back. So if the back button rebuilds the grid from scratch, it probably falls back to the first page and no test notices. I want to click the `LbCliente` link on page 2, press `ImgBtVoltar`, and assert that "PAGINADOJV 11" is still there and "PAGINADOJV 01" is not. Checking the first row of page 1 is a clear sign of a reset to page 1.

The page index has to outlive leaving the page. The grid's own paging state probably doesn't survive that, so it likely needs to be carried in the session or the query string. The `Pesquisar.aspx?pagina=` link that the home page now must contain points toward the query string. The existing filter step runs next, and it still has to return exactly one record from this restored state. I need to check that `Alvo` and `Imagem` exist as test helpers before relying on them.